A DL parsing rule that has no actions yet does not survive saving and reopening a scanner configuration. Users can add a named rule and fill in its actions later, but after a round-trip the rule list no longer matches what they saved. Every rule should come back with its name, in its original position, including rules with an empty action list.

Parameter 646 stores each rule as a length byte followed by that many action bytes, and the buffer ends with one trailing byte. With the default rule plus "Name first" that gives 0x02 0x01 0x02 0x02 0x03 0x04 0x00. A rule with no actions is just a 0x00 length byte, which has the same value as the trailing byte. The decoder in NGDLParsingCodec keeps reading rules while !hex.AtEnd, so it decides where the rules stop by how much data is left. I suspect the loop body treats a zero length as the end of the rules or skips it, and that would explain why an empty rule in the middle gets lost. I still need to check that body to be sure.

The reliable boundary is the position of that trailing byte, not its value. So I'll loop while hex.Remaining > 1, which reads rules until exactly one byte is left and leaves that byte for whatever reads it after the loop. The encoder side needs a look to confirm it already writes a 0x00 length for an empty rule. The test should place an empty rule between two rules with actions and check three things: the exact 646 bytes, all three names in order after reopening, and that the third rule's actions are still 3 and 4.